The SMTP client reads each server reply with a single receive call. A multi-line reply such as an EHLO answer, or a reply split across TCP segments, ends up read as a fragment. Later exchanges then fall out of step. The client should read each reply whole, and the tests should be able to show this.

GetReply now calls socket.Receive once and returns whatever bytes came in, up to the buffer size. Its own comment admits that a longer or split reply is read in pieces by later calls. I plan to loop on Receive and append to a string until the text ends with a final reply line, meaning a three-digit code not followed by '-', ending in a newline. The loop also stops when Receive returns zero bytes, which means the server closed the connection. Checking the accumulated text is more reliable than guessing from chunk size or timing.

The test Responder deliberately sends each reply in one write, so it cannot reproduce a split reply. I'll let a '|' in a reply split it into separate writes, with a 100 ms sleep between them only when a '|' is present. That should make the pieces arrive in separate receives. The UTF-8 EHLO test should use a two-line EHLO reply split across writes, which pins down that the client reads it whole and the exchange stays in step.